The GPS workbook has two gaps. First, seasons that cross the new year ("Août à février") show nothing for January and February: their sales never land in a month column. Second, the stock table is missing on both the categories sheet and the suppliers sheet. Buyers need to see, per category and per main supplier, the stock value for the current, second and next-season criteria, the average purchase price of current stock, and what is ordered but not yet delivered. The categories sheet also needs a total line. Without this table, the sales objectives cannot be weighed against stock.

The monthly loop of table 1 works out the calendar month as startDate.Month plus the loop index. The sales query groups by v.date.Month, so its keys run from 1 to 12. For the August season, which covers seven months, the loop produces 8 through 14. The values 13 and 14 never match a group, so the January and February columns stay empty. Taking startDate.AddMonths(Month).Month wraps correctly. The column arithmetic (1 + Month * 8) still uses the loop index and does not change.

For the stock table I want one routine that both sheets share, not two near-copies. The queries are identical and only the target row differs. So the routine takes the sheet, a function that maps (idCat, idFourn) to a row or -1, and a total row (-1 for none). For categories, the row is GetCategLine of CatUniq(idCat) shifted by cst_RowT2_CatFirstRowDiff, and the total goes to cst_RowT2_CatTotal. For suppliers, the table sits under table 1. Its "Stocks" title goes at FournLines.Count + cst_RowT2_TitleFourn, and each line at its table-1 line plus FournLines.Count + cst_RowT2_FournFirstRowDiff. I copy the supplier labels down so the block can be read on its own, and I leave it without a total.

The stock amounts come from StockMags joined through Articles, Models, Mod_Crits and SousCategories. I filter on the store and the criterion, then group by idCat and idFourn, summing the quantity and the quantity times prixAchatMoy. That makes three passes, one each for critN, crit2 and critNP1. Every write adds to the cell instead of setting it. Several categories can fall on the same line, and each supplier appears once per category, so overwriting would keep only the last group. The average purchase price is the critN stock value divided by the critN quantity accumulated for the same row. I only write it when that quantity is non-zero, so a line with no quantity gets no price instead of an error. The open orders come from LigneComs joined to Commandes. I keep lines where quantite > quantiteLivree and use the undelivered remainder for both the quantity and the amount at prixAchat, for crit3.

About the edges: when the mapping returns -1, the cell is skipped, but the amount still goes to the category total. So unmapped categories still count in the sheet total, and that is what I want the total to mean. On the supplier sheet, a supplier outside the main list is simply dropped. Quantities for the price are only gathered for mapped rows.

Other pieces have to follow. The row and column constants for this table need defining with the other layout constants. The two entry points have to be called for each store next to the table 1 routines, probably after the supplier lines are filled so FournLines.Count is final. That call site still needs a look. The GPS.xls template probably needs headers for the new columns. Pairing with this, the season start date and length now come from cfg.periodNumber, so August seasons really do span the year end.

A test should cover an August-start season and confirm that January and February sales reach the sixth and seventh month blocks. It should check that two categories sharing a line are summed, and that a zero-quantity line has an empty average price. Fully delivered order lines must be excluded. The supplier stock block must start at the expected offset for a given number of suppliers, and the category total must equal the sum of its lines plus any unmapped categories.